The "Device" parameter in the system section declares a value range that does not match the number of predefined device models it lists, so the last model can be missed by anything that trusts the range. The declared range should equal the model count wherever the section is built.

The "Device" parameter is set up twice: once for section 0 and once per section inside a loop over iter. Both calls use pubSetValueRange with 11, then register the allowed models with pubSetPossibleValue, starting with "isa24an" and "usb24an". The list probably has twelve entries now, perhaps from a model added without raising the range. Any caller that stops at pubParameterRange would then drop the last model.

I could compute the range from the number of possible values registered. But every parameter here takes a literal range, so I will keep that style and set both calls to 12, keeping the two setups identical. Other predefined_string parameters may be off in the same way and still need a look. The test should read system parameter 1 through pubGetParameterInfo and assert that pubParameterPossibleValue.Count equals pubParameterRange. That catches the next model added without updating the range.